The page for starting a new count creates a fresh database service object every time it appears, even though the page probably already has one. This is a small cleanup in a broader pass removing redundant code. The page should keep proposing the next count number and showing today's date and the year exactly as before.

In OnAppearing the page builds a local SqliteDBService, sqliteDBService1, only to call GetNewBrojPopisaFromHeadersAsync once. Before that call it fills entDatum with today's short date and entGodinaPopisa with App.AppSettings.Godina, and after it fills entBroj with the new number. The extra instance serves no purpose if the page already has a sqliteDBService member it uses elsewhere, which the name suggests. It also means two service objects may exist on one page. I plan to drop the local and call the member instead. I am not considering caching the number, because the comment says it must be re-read from the stored headers each time the page appears.

I still need to confirm that sqliteDBService is assigned before OnAppearing can run, such as in the constructor or an initializer. Otherwise the call would throw a null reference where it used to work. No other code should need changes. A test should check that returning to the page again shows a fresh count number in entBroj that matches the stored headers.